The general ShareFile API extensions class in Mitero.Extensions mixes plain query helpers with a capability check for sharing an item's latest version. That check pulls in the capability service, so the helpers file now depends on it. I want the capability check kept apart, with the same behaviour and the same call syntax for callers.

Today the extensions class holds small ShareFile query helpers such as GetSessionWithPrefer, plus CanShareLatestVersionAsync. That method resolves ICapabilityService through ServiceLocator.Current. It then walks the items, awaits each one's capabilities, and returns false at the first item that does not support sharing the latest version. If all items support it, or the list is empty, it returns true. This one method is the only reason the file imports Mitero.Services.Capabilities. I will move it unchanged into its own static class in the same Mitero.Extensions namespace and drop that using from the file.

Because the namespace and the extension-method signature stay the same, callers using `items.CanShareLatestVersionAsync()` should compile without edits. I still need to check for callers that invoke it statically through the old class name, and update them. Tests should cover three cases: the empty list returns true, a single unsupported item returns false and stops the loop there, and a list where every item supports sharing returns true.